When a credential is registered, the key used to look for an existing entry and the key it is stored under are worked out separately. If these ever differ, lookups miss, duplicates build up and in-place updates never reach other holders. Both should always use the same normalised URI.

Right now `RegisterCredential` searches `_credentials` with `NormaliseServiceUri(credential.ServiceUri)`. On a miss, it rebuilds the key inline from a new `Uri`: scheme + "://" + authority + `AbsolutePath`. It assigns that string to `credential.ServiceUri` and calls `TryAdd` with it. The two forms probably agree today, but nothing ties them together. If the helper's trimming changes, the stored key and the lookup key drift apart. A later registration for the same service then misses, and a second object is stored. Holders such as the refresh loop keep the first object and stop seeing new tokens.

I'll compute the normalised URI once and use it for both the lookup and the stored key and `ServiceUri`. That leaves the helper as the only definition of the key. The in-place update in the else branch stays as it is. A test should register two credentials whose URLs differ only in parts the normalisation drops. It should check that one entry remains, that the first object receives the second's token, and that its `ServiceUri` holds the normalised form.